The binary read and write helpers in the Bratadex.File namespace are hard to follow. The value returned by Read, the number of characters or bytes actually read, is stored in a variable named iIndex. In the string writer, the same name is used as a real loop index, so the two meanings blur together. There are also redundant temporaries and casts that add noise. I want these helpers tidied so that each name says what it holds, with no change to what any method returns or writes, so future maintainers can trust the short-read checks at a glance.

Each reader helper has the same shape, whether it works on a StreamReader or a FileStream and whether it reads 1, 4 or 8 units. It allocates a buffer, calls Read for the expected count, and stores the result in a local called iIndex. It returns false if that count is below what was asked for, and otherwise formats the units as hex with String.Format. The result of Read is a count, not an index. Elsewhere in the file, in the fixed-length string writer, iIndex really is the loop counter that fills strTemp with '\0'. Using one name for two different roles is the confusing part.

I want to rename the read-count local to nRead in every read helper. That matches the nCount style already used nearby. Each comparison stays exactly as it is: nRead < 1, < 4 or < 8 against the requested length. The early false return on a short read therefore keeps the same behavior. Because the locals are block-scoped inside each try, the rename cannot collide with anything else. I leave the string writer's iIndex alone, since there it is a genuine index. I considered pulling the repeated read-and-check pattern into a shared helper, but that would reshape the methods. The goal here is clarity without touching control flow, so a rename is the smaller, lower-risk step.

Two bits of noise also go. In the single-byte writer, the value is cast to char, held in a local oddly named strTemp, and then passed to sw.Write. Passing (char)bytValue straight to Write picks the same char overload, so the output is identical. In the padding loop, the cast in (char)'\0' does nothing, because '\0' is already a char literal. Neither edit changes types or semantics.

Other files are probably getting similar cleanup, and I should check them for the same iIndex-as-count pattern so naming stays consistent. For tests, I want to pin down that each reader returns false when the stream holds fewer than 1, 4 or 8 units and succeeds at exactly that length. I also want a check that the single-byte writer still emits the same character for values across the byte range, and that the fixed-length string writer still pads with '\0'. Together these confirm the tidy-up is behavior-neutral.